Every backup, restore, delete, import and export operation in the UnderGradFlash backup/restore dialog reports a successful completion, even when it fails. When one of these operations hits an error, the user sees the error message, but the completion notification still says it succeeded. Code that listens for completion therefore cannot tell a failed run from a good one. It may carry on as if data was saved or restored when it was not. The completion notification should report success only when the operation actually finished without error.

Each RunWorkerCompleted handler follows the same pattern. The DoWork side stores an exception in e.Result when something goes wrong. The completed handler shows that exception's message in a MessageBox if e.Result is non-null, sets DialogResult to true, and then raises OnDone with a BackupRestoreArgs whose success flag is hard-coded to true. The backup handler even carries a comment saying listeners cannot tell a failed run from a good one by this flag. The same hard-coded true appears for RestoreDone, Delete, IsolatedImported and IsolatedExported.

The error is already sitting in e.Result, so the simplest correct signal is e.Result == null. I pass that as the success argument in all five handlers and replace the stale comment with one describing the new meaning. I considered also changing DialogResult to reflect failure. But callers may close or refresh based on it, and the flag on the Done event is what carries the status. So I leave DialogResult as true and keep the MessageBox behaviour as it is. One edge case: this relies on DoWork storing something in e.Result only on error. If any worker puts a non-exception value there on success, the existing cast to Exception would already throw, so that assumption probably holds, but it is worth checking each DoWork.

Subscribers to Done probably treat the flag as always true today, and some may ignore it entirely. I need to look at the handlers in other files to make sure they now branch on the success value. For example, they should not reload data after a failed restore. A test should drive each worker to fail and confirm that Done fires with success false and the matching RestoreStatus. It should also confirm that a clean run still reports true.